The checker reuses the editor's ShellViewModel. That code talks to the running shell through the editor Shell2's static GetInstance, so it only knows the editor window. Inside the checker, its calls for layout loading, closing, enabling and the sticky and Individual Parents checks have no checker shell to reach. The shared view model should work against whichever shell is running, editor or checker.

Today the view model and the tag-insertion code reach the shell through GarsaNex.LanteTro.PDF.UI.Shell2.GetInstance. That static is typed as the editor's concrete Shell2. Callers read its StickyButtonToggled, IndividualParentsNormal and IndividualParentsToggled buttons directly, and call members such as the internal LoadLayout and ToggleButtonChecked. The checker's own Shell2 sets only its own static, so shared code never sees it. I will put what the shared code needs behind an interface: enable state, Close, LoadLayout, CloseAllMenus, LoadWindow, ToggleButtonChecked, and the two checked-state properties. I will retype the editor static to that interface and make its setter public. The checker shell will assign itself there on construction.

In the checker, this class implements the interface. Its LoadLayout becomes public. The checker ribbon has no Insert Tags tab, so IsStickyChecked and IsIndividualParentsChecked return false, and CloseAllMenus and ToggleButtonChecked do nothing. I am relying on the checker already having a matching LoadWindow, plus IsEnabled and Close, probably inherited from Window; that still needs a look. Callers that read button state move to the two new properties. Tests should pin down that constructing the checker shell points the editor static at it, and that with the checker shell tag insertion takes the non-sticky path.